The policies node under tenancies/{tenancyId}/authentication-applications/{authenticationApplicationId} has no constructor. So it cannot be created with its parent node and the client, and it contributes no "policies" path segment to the request URL. The node should be buildable like the other route nodes, so callers can navigate to policies and send requests there.

Right now TenanciesTenancyIdAuthenticationApplicationsAuthenticationApplicationIdPoliciesNode declares a readonly _internalClient but nothing ever assigns it. There is also no constructor that chains to the RequestNode base with a parent and a segment name. The parent's accessor probably needs to construct this node, and the indexer hands _internalClient on to the child policy node. In its current state the field would stay null and the route would have no "policies" segment. The same gap exists in many sibling nodes, such as Alerts, Admins, Probe, Roles and AlertTypes, and each of them gets a matching constructor.

I follow the existing pattern: take RequestNode? parent and InternalBifrostClient, pass parent and "policies" to base, and store the client. Because the field is readonly, assigning it in the constructor is the right place, and I avoid a setter or an init method. The parent accessor that creates this node still needs a look to confirm it calls this signature. A test should check that the built path ends in the policies segment and that the client reaches the child node created by the indexer.